Returns do not keep the per-warehouse stock or the linked invoice consistent. Saving a return with multi-warehouse enabled never raises the warehouse's stock, and cancelling it never lowers it. Cancelling a return made against an invoice deletes the wrong receivable entry and leaves the invoice lines short the quantity the return took, so the invoice stays marked as returned. The quotation link also checks the wrong flag to decide whether a document is partly supplied. Saving and cancelling a return should leave warehouse stock, receivables and the invoice's link status as they were before the return.

In the save path, when multi-warehouse is active, the code loads the line's MULT row and sets `mult.EXIST = inveActual.EXIST`. The object is changed in memory only and never written back. Even if it were written, it would copy the global INVE stock into one warehouse. What the warehouse should get is its own stock plus `partidaSae.Cantidad`. I will add the returned quantity to `mult.EXIST` and persist it through `multRepository.update`, folding the result into `isSave` so a failure rolls back the transaction. The cancel path has nothing for MULT at all. Next to the existing INVE kardex update, it needs the mirror step: subtract `partida.Cantidad` from the line's warehouse and save it. Invoice cancellation in the other service gains the same kind of MULT update, so the stock rules match across documents.

Cancelling always deletes the CUEN_M row built by `getCuenMCancel`. That is correct for a direct return. A return against an invoice, though, was credited as a CUEN_DET row against the invoice, so the CUEN_M delete finds nothing and the cancel fails or leaves a stale credit. To tell the two cases apart, I read the DOCTOSIGF links for the return folio with types "F" and "D" before the header is cancelled. If links exist, I delete the CUEN_DET row keyed by client, REFER set to the linked invoice's CVE_DOC, and DOCTO set to the return folio. That needs a new `delete(CUEN_DET)` on the CUEN_DET repository and its interface. Otherwise the old CUEN_M delete stays. I use the first link's CVE_DOC as the reference, which fits a return tied to a single invoice.

Cancelling also has to give the invoice back what the return took. For each linked invoice I group the links by CVE_DOC. `parFactFRepository.getBy` reads on its own connection outside the transaction, so I read the invoice lines once per invoice into a list. I then add each link's `CANT_E` to the PXS of the line whose `NUM_PAR` matches `PARTIDA`, and persist it with `updatePXS`. Reading per link would miss increments already made in this transaction when two links hit the same invoice. Once the lines are updated, the invoice's ENLAZADO becomes "O" if total PXS equals total CANT, meaning nothing is returned any more, and "P" otherwise, because another return may still hold part of it. The existing affectation update on FACTF does not fit this, so I add a small `updateAfectacionFromCancelacionDevolucion` that sets ENLAZADO by CVE_DOC.

On the quotation link, the rule checks `SurtidaParcialmente` to decide between partial and full affectation. That flag does not reflect what is actually still pending. The pending quantity, PXS, does. Any line with `PXS > 0` means the quotation is only partly covered, so I switch the check to that.

The collection is an `IEnumerable`, so I need `System.Collections.Generic`. The header, bita, balance and CUEN changes still happen before the line loop, and any line error still rolls everything back. The invoice PXS and ENLAZADO writes go after the line loop and before the movement-counter update, all inside the same `isSave` chain.

Tests should run the direct-return case with `MultialmacenActivado = 1`. They should assert that MULT01 stock rises by the returned quantity on save and falls back on cancel, and that the CUEN_M row is gone. For a return against an invoice, they should check that cancelling deletes the CUEN_DET credit, restores each affected line's PXS, and sets the invoice's ENLAZADO to "O" when fully restored. The invoice-cancel test should check that MULT01 stock is back to its starting value.